The update prompts show the version numbers in the wrong places. When an update is found, or when one has been downloaded and is ready to install, the text names the wrong value as the new version. The "downloaded and ready" message even claims the user is running the version they are about to install. Users get confused about what they have and what they will get. All three update dialogs should name the available build as the new version and put the other value in its own slot.

Three update dialogs build their text with string.Format, and all three pass their arguments in the wrong order. The "new version available" prompt and the "requires administrator permissions" prompt both put `other` into {0}, which the text calls the new version, and `info.Build` into {1}, the "for ..." slot. The ready-to-install prompt is the clearest case. It puts `value`, the running assembly's version from Assembly.GetExecutingAssembly, into {0}, which is both the downloaded version and the "will be upgraded to" version. It puts `info.Build` into {1}, "You are currently running version". So it tells the user they are running the update and upgrading to what they already have.

The format strings themselves read correctly, so the smallest fix is to reorder the arguments rather than renumber the placeholders. Two of the templates use {0} twice, and renumbering would mean touching every occurrence. In each of the three calls, `info.Build` should come first and the second value second. I am assuming `info.Build` is the offered build in the first two dialogs, which the third dialog supports. What `other` holds in those two still needs a check, since the "for {1}" wording suggests it may be a platform or edition rather than a version.

A test should capture the formatted text for each dialog, with distinct current and offered versions. It should assert that the offered build appears in the new-version and upgrade positions, and the running version appears only after "currently running". The dialog titles, buttons and return logic stay as they are.